Long-running S3 transfers fail partway through when the connector's credentials expire. Today the connection is set up once and then reused for every later download and upload. Each transfer should run with current credentials, so long-lived sessions keep working past the credential lifetime.

Right now the connector connects lazily. The first download or upload checks `initialized`, calls `Connect()`, and sets the flag. Every later transfer skips all credential handling and goes straight to the transfer client. The region and SSL settings are applied once at connect time. A connector built on temporary credentials, probably session tokens or assumed roles, keeps sending the stale ones after they lapse. Clearing `initialized` to force a full reconnect would work, but it redoes all the connection setup on every call. I'd rather add a virtual hook that does nothing by default. Both the download and upload paths call it right after the `initialized` check, so it runs every time, including right after the first connect.

Existing connectors inherit the empty hook, so their behaviour doesn't change. The connector with expiring credentials needs an override, which still needs to be written or checked. That override should renew only when the credentials are near expiry. A test should confirm that the hook runs before every download and upload, not just the first. It should also check that a subclass's refreshed credentials reach the transfer client before the transfer starts.